The ECU verify call takes the bytes to skip as inclusive start/end pairs, while the rest of the verify code describes the per-ECU identity regions as offset and length. The two need to agree, so that a verify skips exactly those regions and no byte more or less. Simple calls should also not have to pass every argument.

Today `IEcuInterface.VerifyBinAsync` documents `ignoreRanges` as inclusive [start, end] pairs named `(Start, End)`. The shared mask that lists the identity regions, and the body compare, work in `(Offset, Length)`, where a byte is skipped when `i >= Offset && i < Offset + Length`. Tuple element names do not affect conversion, so a list of offset/length pairs passed to this method compiles without complaint. An implementation would then read the length as an end index and skip the wrong bytes. I'll change the interface to `(int Offset, int Length)` and update the doc comment, so every layer uses one convention. Converting at each call site would keep an inclusive end and its off-by-one risk alive.

I'll also give `ignoreRanges`, `progress` and `ct` defaults, so a plain verify is just `VerifyBinAsync(expected)`. Every implementation of the interface probably converts or checks ranges on its own, and each needs a look to make sure it now reads the second value as a length. A test should pin the boundaries: a mismatch at `Offset` and at `Offset + Length - 1` is ignored, while one at `Offset + Length` still fails the verify. It should also check that a null list compares every byte.